Several settings dialogs each build their own Done and Cancel soft-key menu items by hand, and the copies have already drifted: one form labels Cancel with a different resource string than the others. Every dialog should get the same Done/Cancel soft-keys from one shared place, so labels stay consistent and new dialogs need less code.

Today SDSettingsForm creates DoneMenuItem and CancelMenuItem, sets their text from SDResources.IDS_APPEARENCE_DONE_MENU_ITEM and IDS_APPEARENCE_CANCEL_MENU_ITEM, wires Click, and appends both to BaseFormMainMenu. SDSecurityForm does the same. A third form adds the items inside its Initialize but takes its Cancel label from IDS_MENU_CANCEL. Nothing outside the constructors seems to need the items as fields, so they can become locals.

I'll add a protected helper on the base form that owns BaseFormMainMenu. It takes the two EventHandlers, builds both items with the shared labels, and adds Done before Cancel. Each form keeps its own DoneMenuItem_Click and CancelMenuItem_Click and just passes them in. A virtual-method design would also work, but handlers are simpler and don't force every subclass to take part. In the third form the Cancel label will switch to the shared resource. That is intended, but it probably needs a look to confirm the two strings read well on that screen. A test should check that each dialog ends up with exactly two menu items, Done first, with the expected labels, and that each one calls the form's own handler.